The server clan PvP message handler no longer fits the window refresh API the rest of the client uses. Several handlers still call `UpdateDisplay` with no arguments: after the activity info, the reward list and the schedule review arrive, after inspire succeeds, and after seat states update. Every other caller passes a data argument, and passes null when it has nothing to hand over. This file needs to be brought into line so the project builds again. The activity, battle-ready and seat windows must keep refreshing exactly as they do now when these messages come in.

Right now this handler refreshes its windows with argument-less calls. It calls `MasterWnd.UpdateDisplay<WndServerClanPvPActivity>()` in three places, `MasterWnd.UpdateDisplay<WndSCPvPSeat>()` once, and `WndSCPvPBattleReady.mInstance.UpdateDisplay()` once. Elsewhere the calls carry a payload, such as `MasterWnd.UpdateDisplay<ElmWndPower>(flag)`, or an explicit `MasterWnd.UpdateDisplay<CompensationPanel>(null)`. That points to the window refresh methods now taking a single data argument, probably with no default. The empty calls here then no longer resolve. Handlers in the building, world boss, team duplicate and activities code are getting the same treatment, so this is part of a wider sweep rather than a one-off.

One option is to reintroduce a parameterless overload on the window base and `MasterWnd` so these call sites stay untouched. I'd rather not. It would give every window two entry points for the same refresh, and it goes against the convention the other handlers already follow. None of these five calls has anything meaningful to send, because the windows read from `ServerClanPvPData.myData` and related state that has just been updated. So passing `null` explicitly is the honest form, and it matches the compensation panel call.

The edge case to check is how each target window's display method treats a null argument. `WndServerClanPvPActivity`, `WndSCPvPSeat` and `WndSCPvPBattleReady` need to fall back to refreshing from their shared data rather than dereferencing the parameter. That still needs a look in each window. The existing assumption that `WndSCPvPBattleReady.mInstance` is non-null when inspire succeeds stays as it is and is outside this change. For verification, the file should compile against the new signature. Receiving each of these messages should redraw the activity, seat and battle-ready windows with the freshly stored data, just as before.